The render stats overlay shows the wrong frame rate: 2500 ms over 150 frames reads 62.0 fps instead of 60.0. When the render duration in ms is smaller than the frame count, building the stats throws instead of printing. The overlay should show accurate fps and never throw.

The stats text computes fps as 1000 / (duration / FramesSinceLastReset). The existing comment says this is integer division, which fits duration coming from (end - start) / 1000000 and the frame counter probably being an integer. So the per-frame time is truncated: 2500 ms over 150 frames becomes 16 ms, and the overlay prints 62.0 fps. Worse, if duration is smaller than the frame count, the per-frame time becomes 0 and the outer division throws, so the stats output breaks on fast or short runs.

The smallest fix is to cast FramesSinceLastReset to float. Then the inner division, and so the outer one, runs in floating point: 16.7 ms per frame and about 60.0 fps. I'd rather do this than add a zero guard, because the guard would keep the truncation error. Float division by zero doesn't throw. A zero duration or zero frame count probably shows Infinity or NaN, which I accept for a debug readout. duration itself stays truncated to whole ms. A test should check 2500 ms over 150 frames formats as 60.0 fps, and that a duration below the frame count no longer throws.